Removing an item that is not actually in the collection, but whose bits are already set in the mask, still returns as if the removal happened. It shrinks the count and clears mask bits. A miss should report false and leave the collection exactly as it was.

The early check only returns false when the mask rules the item out. The mask can hold the item's bits without the item being stored, so that check can pass for an absent item. After it, the method clears the item's bits from `mask` before scanning. The loop then compacts every entry that is not the item to the front, counting survivors in `n`. Last, it decrements `count` unconditionally. On a miss, nothing is dropped, yet `count` goes down by one, which probably hides the last real entry, and the mask loses bits. The caller also gets a success result.

I want the scan to decide whether a removal happened. If `n` equals `count`, no entry matched, and I return false before touching `mask` or `count`. Only after a confirmed match do I clear the mask bits and decrement. On a miss the compaction pass has rewritten each entry in place, so the contents are unchanged. Tests should cover two cases. Removing a stored item returns true and drops it. Removing an item whose bits are in the mask but which was never added returns false, with `count`, `mask` and the entry order unchanged.